Two places in the campaign map code each build a thumbnail's supply zone by hand. One handles moving or attacking from an origin toward a target, and the other checks whether a thumbnail is in supply. Each resets every map's zone marker and then walks outward from the thumbnail. The duplicated setup is easy to get out of step. Both callers should get the zone the same way, with no change in behaviour.

At present, both the origin-to-target check and the in-supply check loop over _maps and set SupplyZoneIndex to -1 on each one. They then create an empty list and call GetSupplyZone(_maps, 0, list) on the starting thumbnail. After that they loop over the result. The first caller looks for a non-sea map that is adjacent to the target. The second looks for a map with Supply set. The reset step matters. GetSupplyZone probably uses SupplyZoneIndex to mark maps it has already visited, so a stale index from an earlier call would leave the zone short. If a future caller forgot the reset, that would be a quiet bug.

I'll move the reset, the list creation and the walk into one private helper that takes a thumbnail and returns the list. It will carry a short summary saying it returns the owner's maps that connect to the thumbnail through maps of that owner. Both callers then loop over its result. I'm keeping the loop bodies as they are, and the order of the reset and the walk stays the same, so results shouldn't change. I'm not caching the zone, because ownership changes between calls. A test should check that calling the zone lookup twice in a row gives the same result, and that supply and adjacency answers match what they were before.